In DataTableSchemaManager, the injected ISchemaOperationFactory sits in a field and constructor parameter both named as if they held a schema operation rather than a factory. This misleads readers. The names should say what the dependency is, matching the other domain services, with no change in behaviour.

Right now DataTableSchemaManager takes an ISchemaOperationFactory through its constructor and stores it in _schemaOperation. CompareTables returns early for data views and otherwise calls CompareTable on that field, passing the table's Code, DataTableFields and DataSourceId. The name suggests the object is an operation, but its type is the factory. DataFactoryManager has the same mismatch, and it is part of a wider cleanup of vague names such as dates and count in other classes. I'm renaming the field to _schemaOperationFactory and the parameter to schemaOperationFactory, and I'm leaving the call's logic alone.

I'm not renaming the interface or its methods, because that would touch every implementation for no real gain. The parameter rename only matters to callers that pass it by name. DI resolves it by type, though any named-argument construction elsewhere probably still needs a look. Behaviour stays the same, so data views should still skip CompareTable and other tables should still forward their Code, DataTableFields and DataSourceId.